Several small methods in the UI entities and helper code store a value in a local variable only to return it on the next line. That adds noise for readers and trips the "unnecessary local" style warning. The methods should return the expression directly while behaving exactly as before.

GetChildCount copies m_node.Nodes.Count into count and returns it. The JSON-describing method builds a String.Format result into json and returns that. In the helpers, the log path is built into sLogFilePath before being returned, and the drive-type lookup casts GetDriveType's result to int in retLong and then casts that to DriveTypes. None of these locals is read anywhere else or aids debugging much, so each can go. I fold each expression into its return statement. I keep the comments, including the note on doubled braces in the format string.

The drive-type case needs care. The cast chain must stay (DriveTypes)(int)GetDriveType(szDrive) so the conversion is identical, and it must stay inside the try so TypeLoadException is still caught. Likewise, the log path must still be built inside its try so the UnauthorizedAccessException handling still applies. There is no behaviour change, so existing tests should be enough. Any check should only confirm that the child count, the JSON text and the drive type come back unchanged.